The test project repeats the same plumbing in several test classes. Each keeps its own private wrapper for calling the Services web methods and its own private helper for running SQL against the test company database. These copies are starting to differ. Tests should share one way to call Services and one way to query UPCompany1, so that new tests do not add more copies.

Today the UPOnLine helper class offers Call and a generic answer parser. The test classes wrap UPOnLine.Call("", "Services", Method, Parameters) in a private Call of their own. One class has a private Sql that opens a connection to UPCompany1 on 127.0.0.1,14330 and reads every row into object arrays. UPRequestServiceTests has a different private Sql. It takes the catalog name and only runs ExecuteNonQuery. I am moving a reading Services wrapper and the reading Sql into UPOnLine as internal static methods. Each test class then drops its copy and calls UPOnLine.Services and UPOnLine.Sql. I am not keeping a company-parameter overload, so the shared Sql is fixed to UPCompany1. The old non-query variant's remaining callers in UPRequestServiceTests, especially any that targeted another company, still need a look. For inserts the shared Sql simply returns an empty list. UPOnLine needs a System.Data.SqlClient using, and the test files drop theirs. The existing tests, such as EnumJobs, EnumTasks, EnumNotifies, NewRequest and GetRequestLog, should behave exactly as before. Their passing unchanged is the check.